When the maniac breaks a partly repaired generator, the break should take the generator down by the break force once and pay the coin prize once. Holding the break can apply it more than once, draining extra progress and paying extra coins.

The maniac's animator is set up in GameHost with an event on the "Break" clip that calls "GeneratorBreak" at time 1. Its last argument is true, unlike the Attack and HangUp events, which pass false. That flag probably makes the event repeat while the animation keeps playing. If so, a break that lasts past the first trigger fires GeneratorBreak again, and each firing takes Maniac.BreakForce off the generator and adds to the coin prize. The current test hides this. It waits a fixed 1.05 seconds, which is only just past the first event, and it never checks coins. I'll pass false, matching the other one-shot events, rather than guarding against repeat calls inside the break logic. The animator setup is where the repetition comes from.

The test should pin the whole activation. After Act, it asserts the activator is activating, then waits until it stops, with a bound of 700. At that point progress must equal 30 minus BreakForce to one decimal place, and CoinSystem.Prize must have grown by exactly CoinF(5, 0) from its value before the act. That catches any second firing. I'll rename the test to say the break is applied once per break.